When a faction fight ends in a draw (result_state 0), the game shows the draw message but then plays the sound and opens the KO window using whatever win flag was left over from an earlier fight. A draw should always be handled as not won.

In onFactionFightingResult, the switch on result_state shows a localized alert for each case. Case 0 shows message "104824" and then breaks without touching AreaUtil.isWin. The sound and KO window further down the handler read that flag, so a draw after a previous win is presented as a win. The method's own doc comment already admits the draw path inherits the stale value.

The simplest fix is to set AreaUtil.isWin to false in case 0, next to the alert, so every branch the sound and KO window depend on gives the flag a defined value. I'll update the summary comment so it says a draw clears the flag. I still need to check that the other cases assign isWin, and whether anything else reads isWin after a draw and expects the old value; that is unlikely. A test should run a win and then a draw, and confirm that isWin is false and that the not-won sound and KO view are used.